Tapping Play on the main menu before the title intro finishes does not start the game, because the game scene has not begun preloading yet. Leaving for the armory also fails to stop the title animation. Play should work at any moment, and the title should stop moving when the armory opens.

Right now `MainuMenuController.GamePlay` sets `async.allowSceneActivation` and assumes the title intro has already ended and started the preload. After a fresh boot, a quick tap has no `async` to use. I plan to have `GamePlay` start `loadLevel` itself when `loadOnce` is not yet set, so the preload never runs twice. I still need to confirm that `loadLevel` assigns `async` before its first yield, because the next line uses it straight away. The title problem is a target mismatch. The tweens run on `LeftTitle.transform` and `RightTitle.transform`, but `DOTween.Kill` and `IsTweening` are given the GameObjects, so they never match anything. I will pass the transforms instead. The same mistake with CanvasGroups in `NewUIController` needs fixing too.

For tests, the flow test should boot scene 1, call `GamePlay` right away, and after `wait 0.1` check that `loadedLevel` is 2. The armory test currently checks `IsTweening` on the GameObject, and that check passes even when the tween keeps running. It should check the transform, so it actually confirms the tween was killed.